In GameSettings, the inspector tooltip on the maximum environment timescale field says "Minimum environment timescale". It copies the text of the field above it. Designers tuning the speed range see the same hint on both fields, which is confusing and risks mis-tuning the upper bound.

In GameSettings, minEnvironmentTimeScale (0.2) and maxEnvironmentTimeScale (2) both carry the tooltip "Minimum environment timescale - all enviro/obstacles will be multiplied by it". The second is plainly a copy-paste slip. The code comment on maxEnvironmentTimeScale already says it is the max speed reachable with timescale. The fix is to make that tooltip say "Maximum" and keep the rest of the sentence, so it still matches the minimum one. No runtime behaviour changes: the attribute only affects editor hover text, and serialized values stay as they are because the field names and defaults don't change.

This belongs with the other small cleanups going on. RateGame gets its misspelled URL fields renamed (apdroidAppUrl to androidAppUrl) and its counter comments corrected. Nothing needs testing beyond checking in the inspector that the two timescale fields now show different hints.